The base self-destruct countdown length, 10800 frames, is written as a bare literal in several places: level behaviours and the final boss. Each copy has to stay in step by hand. The duration should come from one shared definition so that changing it cannot leave a copy out of sync.

Right now this level behaviour uses the literal 10800 twice. First, it back-computes baseDestructStartedAt as frameCounter plus TurfWaveCooldown minus 10800, clamped at 0. Second, it turns that start back into baseDestructTimeRemaining as 10800 minus the frames elapsed, floored at 900. The final-form boss does the reverse conversion with the same number. Another level computes its warning timer from 10800 as well. These sites only agree because each one repeats the literal. If someone changes one and not the others, the time left jumps between phases.

I'm replacing each literal with a constant on Story.StoryProgress, TimeUntilBaseExplodes, next to baseDestructStartedAt, whose meaning it defines. The Math.Max clamps, the 900 floor and the reset to -1 stay as they are. The constant must keep the value 10800 so behaviour doesn't change. A test should pin the round trip: store a remaining time, convert it back, and check the same value returns (subject to the clamps). The comments still say 10800. That is fine as long as they describe the current value.